The Firebird default port 3051 is hard-coded as a bare literal in many places: configuration view models, connection services, the server validator, DTO defaults and the Firebird requirement window. If the default ever changes, some spots will be missed and stations will disagree about where to connect. Every one of these fallbacks should come from a single shared definition.

In this view model the literal 3051 appears in two spots. One is the connection test, which uses it when PuertoFirebird is not positive. The other is the extra-register setup, which points ServidorFirebird at pool.IpMatrizFirebird and forces PuertoFirebird to 3051. The same literal is repeated in the partial class for VPN linking, in the service's server methods including the local-database retry, in ValidadorConexionServidor and in the Puerto defaults of the DTOs. I want one named value, so I'm putting it on ConfiguracionConexionLocal as PuertoFirebirdPorDefecto, because that class already owns the local connection settings. The DTOs and the partial file need a using for GalneRen.Nucleo.Dominio.Entidades.

Behaviour must not change. The "greater than zero" fallback stays exactly as it is, and the forced assignment in the extra-register path stays a forced assignment. The constant's value has to be 3051. Several comments still say 3051, which stays accurate. A test should check that a zero or negative port resolves to the constant and that a new DTO defaults to it. Any remaining literals elsewhere probably still need a search.